The scripted game host, which drives the game from text commands and describes the screen with "look", rests on guesswork. To notice that a scene has been reloaded, it keeps an EventSystem it found earlier and treats that object going missing as the sign. It reads heart fill from words inside sprite names. It leaves out the image of any element that is also a button. Each test class copies the same small helpers. I want reloads seen reliably, hearts read exactly as the HUD draws them, button images listed, and the helpers shared by all tests.

Today `Start` loads scene 0, then looks up an `EventSystem` with `FindObjectOfType` and keeps it in a static `scene` field. Each `Step` sets the mouse from `aim`, calls `Engine.Step()` once, and checks whether `scene` has become null. If it has, it searches again and steps one more frame. The point of that extra frame is the comment's rule: after a reload, Unity draws the scene only once its scripts have started. So the whole check depends on the old EventSystem being destroyed and a new one existing by the time of the next search. That is an indirect signal for "a scene was loaded this frame", and it can mislead us. If the first search in `Start` comes too early, or a scene lacks an EventSystem, the extra frame is taken at the wrong time or not at all.

The engine itself knows when it loads a scene. I'll have `Engine.Step()` return whether a load happened during that step, and take the second frame only when it says so. With that, the cached field and both searches go away. `Look` can use `EventSystem.current` instead of searching the scene for one, which reads the same object the input module is using. The test helper `Selected` should read it the same way. `Wait` is only called inside this class, so it becomes private.

The heart reading matches substrings: "full" gives `#`, "three" gives `3`, "half" gives `2`, "quarter" gives `1`, and anything else with a sprite and visible alpha gives `0`. So any non-heart image inside `HealthPanel` or `HealthMorePanel`, such as a frame, prints as an empty heart. A renamed sprite would also be misread without any error. `RTInterface` holds the heart sprites in `hearts` and `topHearts`, so I'll find each image's sprite in those arrays and use the index. Taking the larger of the two `IndexOf` results gives -1 only when the sprite is in neither array, and such images are skipped. An index of 0 to 4 maps to `"#3210"`. This assumes both arrays are ordered full, three-quarter, half, quarter, empty, and have no more than five entries. I still need to confirm that order and length on `RTInterface`, and that neither array can be null when `Look` runs.

The image rule in the element description skips anything that has a `Button`. That hides buttons whose picture is the only thing showing their state, such as portrait buttons. Dropping that exclusion lets any visible, non-panel element named "Image" or "Portrait" list its sprite.

On the test side, `Get`, `Text`, `Music`, `Selected`, `Portal`, `Progress`, `Enemies` and `KillAll` are copied across `MenuTests`, `FlowTests` and others. They move into `TestGame` along with a few new shared helpers. `Enemies` now returns `EnemyBehaviour[]` directly, so callers that used to select the component need adjusting. Tests should check several things. A click right after "press Escape", "click MainMenuButton" lands on the reloaded menu. `Look` prints the right hearts string for full, partial and empty health. An image on a button is listed. The selected button on the start menu is still `StartGameButton`.